Several methods in the board controller go through throwaway locals before returning: they store a decoded reply, cast it and return it, or store a send task only to await it on the next line. This makes simple request/reply methods harder to read than they need to be. Behaviour must stay exactly as it is.

Right now the firmware query builds a FirmwareMessage, awaits SendMessageAsync, stores convertToObject's result in responseObject, casts it to string into response, and returns that. The hardware-info query does the same thing via hwInfo_obj and a cast to USBBoardHWInfo. The reset method keeps the unawaited task from SendMessageAsync in reply_resetRaw and awaits it on the next line. None of these locals is used for anything else. I'll fold each one into a direct expression: return the cast of convertToObject straight away, and await the send call directly. Casting inline gives the same result and throws the same invalid-cast exception on a mismatch. Awaiting inline is also the same, because nothing ran between creating the task and awaiting it. The comment saying the reset reply isn't decoded stays true.

Related cleanups elsewhere drop redundant casts and a temporary in the same way. No callers need to change, since the signatures stay the same. Existing tests that check the decoded firmware string, the HWInfo object and that reset awaits the send should pass unchanged.